The log tests leave a new "norvoro-logs-…" folder in the system temp directory every time they run, and these pile up across runs. Each test should remove the folders it created once it finishes, so test runs stop filling the temp directory.

Right now TempDir builds a fresh folder under Path.GetTempPath with a GUID name, creates it and hands it back. Nothing keeps track of it, so nothing ever deletes it. Both LogTests and LogWaveformTests call it freely. I want to record every folder TempDir makes in a static list and add a Cleanup method that deletes them all and clears the list. Each test class becomes IDisposable and calls Cleanup from Dispose, which xUnit runs after every test. Deleting inside each test would be easier to forget and would not run when an assert throws. A static list is shared, though. If the two classes run in parallel, one test's Dispose could delete folders another test is still using. So I put both classes in one "Log files" collection so they run one at a time, and I lock the list anyway.

Deletion swallows IOException, because a file that is still open should not fail an otherwise passing test. The zip-extraction test also gets a temp folder back from ExtractZipFileToTemp, which TempDir does not track. That test deletes that folder itself. A check should confirm that no folders are left behind after a run.